When the location service shuts down, a connected Google API client is never disconnected. Only the not-connected case calls disconnect, and nothing disconnects at all when permission is missing. Separately, the other path removes location updates even when the client never connected. The client should always be released on shutdown, and updates removed only over a live connection.

In the shutdown path, once CheckPermission sets allow, the code removes location updates through LocationServices.FusedLocationApi if googleApiClient.IsConnected. Otherwise it calls Disconnect. The result is backwards: a connected client has its updates removed but stays connected. If allow is false, Disconnect never runs. After that StopForeground(true) runs. I'll keep the connected-only removal of updates and call googleApiClient.Disconnect() unconditionally after the allow block, outside it, so it also runs without permission. Then I'll update the comment to say the client is disconnected afterwards in every case.

The later path, around line 192, calls RemoveLocationUpdates whenever allow is true, even on a client that never connected, and its comment says so outright. Calling the fused API on an unconnected client probably throws. So I'll guard it with googleApiClient.IsConnected and update that comment too. Tests should check that Disconnect happens for both the connected and unconnected client, with and without permission, and that no removal call is made on an unconnected client.